Typing into a parameter text box tied to a numeric value can crash or misbehave. When the box is emptied, or holds a partial number mid-typing such as a lone minus sign, or a number too large for the parameter's type, the change handler throws and the error escapes the UI event. Float parameters are also never converted, from either the text box or the numeric control, so their value stays stale. Text that is not yet a valid number should simply be ignored until it is, and float parameters should update like the other numeric types.

The text-changed handler takes the `_MIParameter` from the box's `Tag` and picks a conversion based on the runtime type of `param.Value`. Strings are copied as-is, and decimal, double and the signed and unsigned 16/32/64-bit integers go through the matching `Convert.ToXxx`. There is no guard, so an empty string, a bare "-", or an out-of-range number throws `FormatException` or `OverflowException` straight out of the event handler. These states are normal while someone is editing. A float value matches none of the branches, so `param.Value` is left untouched while `FriendlyValue` is still set to the text and the change may still be reported. The handler for the numeric control (the one reading `textBox.Value`) has the same gap for float.

I want the conversion wrapped so that exactly those two exceptions end the handler early. Nothing should be assigned to `FriendlyValue` and nothing should be sent onward. I am narrowing the catch to `FormatException` and `OverflowException` on purpose, because a blanket catch would also hide real faults. Pre-validating with `TryParse` per type would mean duplicating the whole ladder, since the `Convert` calls already carry the same semantics. On the early exit I reset `ignoreEvents` to false. That flag is probably cleared at the end of the normal path too, so a skipped update should not leave it stuck; I still need to check where else it is set and reset. I am also adding a float branch to both handlers, using `Convert.ToSingle`.

On edge cases: parsing follows the current culture, as it already does, so decimal separators behave the same as before. A string parameter never throws, so it is unaffected. A value typed past a type's range, for example 70000 into a UInt16, is ignored rather than clamped, and the box keeps the text on screen until it is corrected. When the user later enters a valid number, the next change event converts and sends it as normal.

Tests should cover several cases. An emptied box and a lone "-" on an Int32 parameter should leave `Value` and `FriendlyValue` unchanged and raise no change notification. An overflowing value on an unsigned type should be ignored in the same way. A valid number should still update both fields and notify. A float parameter should actually receive a converted single from both the text box and the numeric control.